Opening a .mea or .rpo file, or loading mea.db, accepts whatever types the file names, including types the program never saves. The program should build only the types it actually stores. Any other type should be refused with a clear "Nieobsługiwany typ w pliku" message naming that type.

Today, `BindToType` in `TypeNameConverter` maps type names that belong to the program (PriceChecker.*) to the current assembly. Every other name goes straight to `Type.GetType(typeName + ", " + assemblyName)`, so a foreign file can make the formatter create any type it can resolve. Besides program types, the files only hold lists of program items and item pictures. So rather than trying to spot bad types, I list what is allowed. The allowed names are `List<>` of a PriceChecker type or of `System.Drawing.Image`, plus `System.Drawing.Image` and `Bitmap` themselves. Anything else throws a `SerializationException` with the type name in it. I anchor the pattern at both ends so a longer name that merely contains an allowed one does not match. The assembly part inside the generic brackets is left loose, because it can vary.

Where the exception surfaces is the open handler's business. The test relies on it being shown as a message. The test should save a `List<string>` to an .rpo file, open it through `buttonOpenReaproZTymczasowego`, and check that the last message starts with "Nieobsługiwany typ w pliku: System.Collections.Generic.List`1[[System.String".